The CPT/LPC capacity code reads its side- and tip-resistance curves through a member called `CapMethods`. That name is vague and does not match what the member holds. The member is being renamed project-wide. This module's lookups need to follow so the project builds and keeps computing the same values.

In this module, the side-friction averaging loop and the single-curve branch evaluate the first entry of each selected `CapMethodsFS` curve with `ReturnVal(qC, MyI)`. The tip path does the same on `TipMethodsFS(RESINDEX)`. All of them go through the `CapMethods` collection. That member is being renamed to `ResistanceModels` across the codebase: the LCPC 1983 and FHWA GEC8 modules make the same switch, and the helical and footing drawing code renames section members the same way. So the old name no longer compiles here.

I'm only swapping the member name at the three call sites. I'm not adding a compatibility alias, so there aren't two names for one thing. The index 0, the arguments, the averaging over `AC.Count`, and the `RESINDEX >= 0` guard all stay exactly as they are. Any remaining `CapMethods` references elsewhere probably still need a search. A test should confirm that side and tip values for a known qC come out identical before and after, including the multi-curve average.